The multi-splitter code in the Solvelin.Ace.UI namespace no longer builds. The splitter bar width setting, the application entry point and related types now live in Solvelin.Ace.UI instead of Solvelin.Ace. The status enum nested in IxnelixSplitterPanel has been renamed. In this file, plain `Control` also stops resolving cleanly to the WinForms class. The splitter should compile again against the reorganised types and behave exactly as before: a thin bar is 3 pixels and the default is 5, empty panels are still detected, and Shift or a right-drag still pulls the bar to its maximum.

The splitter reads the user's bar-width option in two places, the constructor and the LayoutLoaded branch of the application event handler, and `SetBarWidth` receives a bar-width value as a parameter. Each one compares it with `Solvelin.Ace.SplitterBarWidth.Thin` and picks 3 pixels for thin and 5 otherwise. It also asks whether a panel is empty through `IxnelixSplitterPanel.SplitterPanelStatus.Empty`, both in the handler that runs when a control is removed and in `GetEmptyPanelsEnumerator`. Finally, it reads the keyboard state through bare `Control.ModifierKeys` to decide whether a drag should pull the bar to its maximum, and whether a repeated mouse move needs to be replayed.

None of these names resolve any more. The bar-width enum and the application types have moved under `Solvelin.Ace.UI`, and the sibling files are being moved the same way, with `Solvelin.Ace.UI.IxnelixGui` and `Solvelin.Ace.UI.IApplication`. The panel status enum nested inside `IxnelixSplitterPanel` is now called `PanelStatus`, and the other callers compare against `IxnelixSplitterPanel.PanelStatus.Empty` and `PanelStatus.ContainsControl`. Bare `Control` is probably ambiguous now because some type of that name is visible from `Solvelin.Ace.UI`. The text-renderer file has the same problem with `Cursors`, and there the fix is to spell out `System.Windows.Forms`.

I want the smallest edit that keeps the behaviour the same. For the bar width I am writing the fully qualified `Solvelin.Ace.UI.SplitterBarWidth` in every spot, including the parameter type of `SetBarWidth`. I could shorten it, since the file already sits in that namespace. But the code already qualifies explicitly, and a name like `SplitterBarWidth` can collide with the `Options.SplitterBarWidth` property, so I keep the full path. For the status checks I am only swapping the nested enum name, and `Empty` keeps its meaning. For the modifier keys I am qualifying `System.Windows.Forms.Control.ModifierKeys` at each call site: the drag branch in mouse move, `RepeatMouseMove`, `CalcPoints`, and the spot where `oldModifiers` is captured. I am not adding a using alias, because that would change how every other `Control` in the file resolves.

The `foreach (Control w in this.Children)` loop near where `oldModifiers` is set still uses bare `Control`. I am not changing it here, but it still needs a look once the build runs, to confirm it resolves to the intended type. `Keys.Shift` and `MouseButtons.Right` do not seem to conflict. The numeric logic stays untouched: thin gives 3, everything else gives 5, and the delta against `BarWidth` is computed the same way as before.

Other files have to move in step. These include the panel-menu code, the panel search code (which also switches to `ICommand`), the drawn-panel code that now uses `DrawnPanelStatus.Open`, the maximise check, and the command classes. A few further files change too. The build only goes green when every reference to the old names is updated, so I will search the whole solution for `Solvelin.Ace.SplitterBarWidth`, `SplitterPanelStatus` and unqualified `Control.ModifierKeys` rather than trust this file alone.

A test should check that `SetBarWidth` with the thin value leaves the bar at 3 pixels and with the other value at 5. It should also check that `GetEmptyPanelsEnumerator` yields exactly the panels whose status is `PanelStatus.Empty`. A third check should confirm that removing controls until one empty panel remains still hides that panel's new-controls panel. The Shift-to-maximum pull is hard to automate, but it is worth a manual drag.